On the card level management page, a delete click can go wrong when the list has changed in the database since the page was loaded: the grid is rebuilt from current data before the click is handled. Also, opening the edit address for a card that no longer exists crashes. Delete should remove the row that was clicked, and the edit address should still render.

Right now `Page_Load` calls `BindCard()` on every request, postbacks included, before the `!IsPostBack` block. So the grid is rebuilt from the database before the delete link's event runs. If another card was removed in between, the rows probably shift. The click then resolves against the fresh rows and not the ones the user saw. It can hit the wrong card or none. Binding only on the first load lets the grid come back from view state, so the row the user clicked is the one acted on. I still need to check that the delete handler rebinds the grid itself afterwards. Otherwise the list will show stale rows.

Separately, `b_Card.GetModel` probably returns null for a deleted `CardID`. Then reading `card.CardName` throws. I'll guard the field assignments but keep setting the `ImageButton1` image to edit.gif, so the page still renders in edit mode. A non-numeric `CardID` still fails in `int.Parse`, and that is not addressed here. A test should load the list, delete a different card directly in the database, then click delete on the target row and confirm it is the one removed. It should also open the edit address for the now-deleted id and see edit.gif.